The view model keeps several unused local booleans that capture return values nobody reads: the result of queuing work on the thread pool and the result of removing a photo from Photos. They trigger unused-variable warnings and suggest the values matter when they don't. The calls should stay, but the discarded results should read as plainly discarded.

Today the conversion path, ProcessPreviews and AddPreviews each assign the result of ThreadPool.QueueUserWorkItem to a local named result, and the removal loop assigns Photos.Remove(photo) to removed. None of these locals is read afterwards. Each one is just noise and an unused-variable warning. The behaviour I need to keep is the call itself: queuing ConvertHeic or CreatePreviewData, and removing the photo after disposing its Bitmap. I won't add a check on the queue result. Acting on a false return would be a behaviour change, and this is only a tidy-up.

The simplest fix is to call these as plain statements rather than assign to discard variables. Nothing branches on the values, so semantics stay the same. The same pattern appears in a sibling view model, where the first-run checks and OpenWaltr's browser launch also drop their boolean results. That code has a comment saying the first-run calls stay for their side effects, so I should clean it up the same way. No test is really needed beyond making sure the build is clean and the work items still get queued.